The web service client in the CancelSPDataList.localhost namespace does not build. Its completion events, such as SendGeneralPurposeEmailCompleted and ExportDefinitionLoadCompleted, now have explicit add and remove accessors. The private completion callbacks still test each event against null and call it by its public name, which the compiler rejects for such events. The callbacks need to raise each event through the storage its accessors actually use, so that asynchronous calls can report results again. The storage behind each event should have a readable name rather than an opaque one like fd, so the code can be maintained.

Each private completion callback, such as OnSendGeneralPurposeEmailOperationCompleted, takes the state object, checks whether the matching public event is null and casts the state to InvokeCompletedEventArgs. If a handler is attached, it invokes the event with typed event arguments built from Results, Error, Cancelled and UserState. That works only for a field-like event, where the compiler creates a hidden delegate field that the event name stands for inside the class.

These events are no longer field-like. In the declaring file, each one has its own add and remove accessors that combine into a private delegate field. With custom accessors, the event name can only appear on the left of += or -=. So `this.SendGeneralPurposeEmailCompleted != null` and a direct call through the event name are compile errors. The callbacks have to read and invoke the delegate field that the accessors write to. Those fields currently have names like fd, fe, ff and fg, which say nothing about which event they back. Since every callback that touches them has to change anyway, I am giving them descriptive names at the same time. Examples are sendGeneralPurposeEmailCompletedHandler, exportDefinitionGetIDByNameCompletedHandler and idMapCompletedHandler, and the add and remove bodies switch to the same names.

One alternative is to drop the custom accessors and go back to field-like events, which would make the existing callbacks compile unchanged. I am not doing that because the accessors are deliberate and documented: their comments describe how duplicate adds, null adds and removal of unknown handlers behave. Another alternative is to point the callbacks at fd and friends as they are. That compiles, but it leaves a mapping between a dozen opaque fields and their events that is easy to get wrong. One mismatched letter would deliver one operation's result to another operation's subscribers, and the compiler would not catch it if the delegate types happened to line up.

Behaviour should otherwise stay the same. The field is read when the call completes, not when it starts, so the existing comments stay accurate: a handler added while the call is in flight still gets the result, and with no handler the result is dropped without error. The cast of arg and the copying of the four values into the typed arguments do not change. The remaining risk is pairing. Each callback must read the field its own event's accessors use, including the less obvious cases like IDMapCompleted, ProductIsCompleted and UnlockModuleCompleted. The delegate type of each field must also match the handler type the callback invokes.

Other partial pieces of AppFxWebService need the same treatment, for example the SmartQuery, BatchSettings, AdHocQuery and BusinessProcess callbacks. Some of those probably use a different field naming convention, such as a trailing Event suffix. I need to check each one against its own accessor declarations rather than assume one pattern. I also need to search the project for any remaining use of the old short field names or of event names in invocation position, since any leftover breaks the build.

A test should start a few asynchronous operations against a stubbed or faked endpoint, with a handler attached, and check three things. The handler runs once, the sender is the client, and Error, Cancelled and UserState arrive unchanged. With no handler attached, completion must not throw. A handler added twice should run twice, and a removed handler should not run. Running the same checks on two different operations back to back would catch a callback wired to the wrong field.